When the crypto pending service gets an update for a ticket it does not know, it adds a new pending order even if the update says no shares are left. This leaves phantom pending orders that have already finished. An update for an unknown ticket that reports nothing pending should be ignored. This should match how the equity side is being changed.

Right now, when no CryptoPendingOrderRecord matches pending.TicketNo, the code always builds a record with CryptoPendingOrderRecord.Create(pending) and calls records.AddOrUpdate. The comment even says it does this when the update reports no shares left. That is the bug. A late or out-of-order fill that closes an order we never tracked becomes a live pending record, and probably nothing ever removes it. The fix is to skip the insert when pending.PendShares is effectively zero.

The equity service is getting the same guard with pending.PendShares != 0, which works because share counts there are probably whole. Crypto quantities are probably fractional, so I compare Math.Abs(pending.PendShares) against the existing Tolerance instead of testing exact zero. This also handles tiny negative remainders from rounding. I leave the branch for known tickets alone, and I update the comment to say "unless".

Tests should cover three cases. An unknown ticket with zero pending shares, or a value below Tolerance, adds nothing. An unknown ticket with shares at or above Tolerance is still added. A small negative value below the threshold is also skipped.